The TD_8_2_8 illegal-packet termination test cases under QITestCasesV_1_3_2 (ADT, ADC, FOD and SRQ) have fallen out of step with the shared helpers on `ObjComm.objhelper`. Named arguments, what they pass to the T_terminate measurement routines, and which termination validator they fall back on all disagree with what the helpers probably expect now. These four cases need to line up with the current helper API again, so that they build and measure T_terminate from the right source. Their behaviour should not change: Test1 still verifies the illegal packet, and Test2 still measures T_terminate.

Each of these cases builds Test1 and Test2 as `QITestResult` objects, passing the count as the named argument `count:`. It then looks up the first phase of a given type started by MOB through `GetExpectedQIphase`, using the named argument `index: 0`. ADT and ADC look in DETECTION_GROUP; FOD and SRQ look in AUTHENTICATION. If the illegal packet is found, T_terminate comes from the first DEACTIVATE assertion after the packet. If there is no such assertion, it comes from the first UA_REM after the packet. In both cases the whole `ObjComm` is handed to `GetT_terminatefromCoilVtg` or `GetT_terminate`. When no matching phase exists, the case calls `ValidateIllegalPacketsTermination_CFG` with the packet's message length.

The problem is probably a mismatch with the helper signatures. The parameter names likely no longer match `count` and `index`. The T_terminate routines probably take the measurement object instead of the communication wrapper. The `_CFG` validator seems to be the configuration-phase variant, not the general one these cases want. I still need to confirm each signature in the helper class.

I'll make the smallest fix that matches the API and leave the helpers alone. Changing the helpers to accept the old names or the full `ObjComm` would spread into other callers. So I'll drop the argument names and pass the values by position. That keeps the order exactly as it is: the count stays second in the constructor, and in `GetExpectedQIphase` it stays 0 then 1 then MOB. I still need to check that the second parameter of the `QITestResult` constructor really is the count. I'll pass `ObjComm.m_MeasurementObj` to both T_terminate routines, and call `ValidateIllegalPacketsTermination` with the same Test1, helper and message length as before. The ADC, FOD and SRQ files use the same pattern and need the identical edits.

A test should run each of the four cases down all three paths. The first path is a deactivation after the packet, where T_terminate comes from coil voltage. The second is a removal only. The third is neither, where Test2 fails. A fourth run with no matching phase should show that the fallback still judges termination by message length and records Test1. Test1 and Test2 should keep counts 1 and 2. The measured T_terminate should be the same whichever measurement source the helper now reads.